Two command frames sent to the device come out wrong: the header bytes written just before the clearing step are wiped, so the device gets zeros instead of the selected way, project id or level number. The header fields must survive while the rest of the payload is still cleared.

In the first command builder, sendBuf[7] through sendBuf[9] are filled with the command code, selectway and ivr_prjid. A loop from index 0 to 58 then zeroes the buffer and undoes all of that. Only after the loop are sendBuf[10] and sendBuf[11] set. The second builder has the same flaw: it writes the level number bytes into sendBuf[10] and the values at indices 11 and 12, and then a loop from 0 to 52 clears them. The clearing was probably meant for the payload area only, but it was placed after the header was written.

I could move each loop above the header writes. Starting each loop at the first index that has not been written yet is a smaller change and leaves the order of the code as it is, so I start at 10 and at 13. Each loop's upper bound stays where it is. In both builders, any earlier bytes that are never assigned would no longer be cleared, so I need to check that the buffer is either fresh or written in full before these writes. A test should build each frame and assert that the header bytes keep their values and the payload bytes that are not written after the loop, up to the old bound, are zero.